A generated wrapper for a Dexterity procedure in the Mekorma MICR CPR dictionary throws a null reference exception after the procedure runs if the caller leaves some of the optional out parameters empty. Callers who only need the MICR line and transit number should be able to omit the check-format, duplicates, digits-in-check-number and check-digit settings without the call failing. The write-back of out values should quietly skip any of those optional arguments that were not supplied, while behaving exactly as it does today when they are supplied.

After the procedure call, the wrapper copies the scalar out values from the args array back to the caller's field objects in reverse argument order. For each one it checks only IsAnchored == false and then assigns Value with a cast from args[n].Value. That check dereferences the field object directly, so a null reference for any of OioCheckFormat, OioDuplicates, OioDigitsInCheckNumber, OioCheckDigitDivisor, OioCheckDigitDrOrDsr, OioCheckDigitUseZeros, OioCheckDigitWeighted or OioCheckDigitWeighing throws as soon as the copy-back reaches it. These are the parameters I want callers to be able to leave out.

I plan to put a null test in front of the anchoring check for each of those eight fields, written as a cast to object compared with null. The cast matters. These field types probably overload equality, and a plain == null comparison could invoke that operator and touch the object or give a misleading answer. Comparing as object is a plain reference check. I am keeping OioTransitNumber and OioMicr as they are, without a null guard, because those stay required. The comment already says no value depends on another, so skipping some write-backs does not change the others. How the args array is built before the call, and whether omitted fields get placeholder values there, still needs a look. If that code also dereferences these fields, the same guard has to go there too, or the call fails before it gets this far.

A test should call the wrapper with only the MICR and transit number objects and check that no exception is thrown and those two receive their values. A second case should pass every optional field, including some anchored ones, and check that non-anchored fields get the value from the matching args index and anchored ones are left unchanged, as today.